The result panel's high-score line uses a constant whose name suggests it only applies to a new high score, yet the same prefix is shown for both a new record and the previous best. Rename it so its name matches its use, with no change to what players see.

In UIController, the result display picks between two branches on isHighScore. For a new record it sets ScoreLabel to newHighScoreText and shows the new value in HighScoreText. Otherwise it sets ScoreLabel to scoreText and shows lastHighScore. Both branches build HighScoreText from the same constant, newHighScoreResult, whose value is "HIGHSCORE ". The name wrongly ties that string to the new-record case, which misleads anyone reading the else branch. It could also tempt someone to change the string for one case and silently affect the other.

I rename the constant to highScorePrefix and update both uses. I keep one shared constant rather than splitting into two, because the text really is the same in both cases. The string value stays "HIGHSCORE ", so the output is unchanged. The constant is const and probably private to the class, but I still check for any other references before renaming. A test only needs to confirm that HighScoreText still reads "HIGHSCORE " followed by the right number in each branch.